When a new Profinet slot is created, its number comes from the current slot count. After a slot is removed, the next new slot can get a number that is already in use. New slots should always get a number that no existing slot has.

Right now CreateSlot sets SlotNumber to Slots.Count+1. That only works while the numbers stay contiguous from 1. Say slots 1, 2 and 3 exist and slot 2 is removed. The count becomes 2, the new slot gets 3, and 3 is already taken. The comment above it even admits that numbers can repeat. I'll base the number on the highest existing SlotNumber in _configuration.Slots and add one. I use DefaultIfEmpty(0) so an empty configuration still gets slot 1 instead of Max throwing. I read from the configuration rather than the binding list because it holds the actual numbers. The code notes that the two are kept in step anyway.

Gaps left by removals are not reused. Numbers keep going up, which is fine, since all that's needed is for them to be unique. The comment needs rewriting to say this. A test should cover three cases: an empty adapter gives slot 1, three slots give 4, and removing a middle slot and then adding one gives a number one above the highest remaining slot, not a duplicate.